Several UI test classes each carry their own private helper that lists all jobs, selects a job's row and brings the right job panel's tab to the front. These helpers are near-identical copies: the history/holds, properties, dependencies and attachments tests each have one, with slightly different names and signatures. Fixing or adjusting this navigation means editing every copy, and they can quietly drift apart. I'd like one shared way for a test to bring up a given job's panel of a given kind, used by all these tests, with no change in what the tests check.

Today each test class defines its own navigation step. The history/holds tests have a generic `Show<T>(HostSession, int)`. The properties tests have a non-generic `Show` returning `subpanelProperties`. The dependencies and attachments tests each have a `ShowJob` typed to their own panel. The bodies are the same in every case. Each clicks the "All Jobs" node under the tree's first root and selects the row at the job ID's index in `RowJobIDs()`. It then takes the single panel of the wanted type from `View.JobPanels`, walks up two parents to the `TabPage`, makes it the selected tab of its `TabControl`, and pumps messages.

Nothing in the logic is wrong. The problem is duplication. Four copies of the same sequence mean a change to how the host lays out its tabs, or to how rows are selected, has to be made four times. That is easy to get partly wrong.

Everything the helper touches already belongs to `HostSession`: `Click`, `Node`, `Tree`, `SelectRows`, `RowJobIDs` and `View`. So I'll make it a public generic instance method on `HostSession`, `ShowJob<T>(int jobID) where T : Control`, next to `RowJobIDs`. I could have kept a static helper in one test file or in a shared static utility class. Putting it on the session fits better, because the call sites already pass the session as the first argument, and `s.ShowJob<subpanelHolds>(3)` reads naturally. The generic form from the history/holds tests covers every panel type, so the per-class typed versions aren't needed.

The behaviour has to stay exactly the same. That means keeping `.Single()` on the panel lookup, so a missing or duplicated panel still fails loudly. It also means keeping the `Parent.Parent` cast to `TabPage` and the final `Ui.Pump()`.

Some call sites use the helper only for its side effect. The history tests switch between jobs 3 and 1, and the holds tests switch to jobs 6 and 5, while asserting on a panel reference taken earlier. Those calls must still work with the return value ignored. In the properties tests, one call feeds its result straight into `Text(...)`, and that works the same way.

`Array.IndexOf` gives -1 for an unknown job ID, and that case is passed through unchanged.

Every call site in the four files needs updating, and all the private copies must be removed. The attachments file keeps a summary comment whose method is gone. I should remove that comment too, or it will sit orphaned above `View`.

The `using` directives for `System.Windows.Forms` and `System.Linq` in the test files probably still have other users there. They need a look before anything is trimmed. `HostSession` needs `OfType`, `TabPage` and `MouseButtons` in scope, which it likely already has.

No new test is needed, because the existing tests exercise the helper through every panel type. Their assertions must stay as they are. Whether they pass unchanged is the check that consolidating the helper altered nothing.